Each time the Android toast popup is shown, it creates Java bridge objects for the UnityPlayer class, the current activity, the Toast class and the toast itself, and it never releases them. Every message leaks these references. The popup should release them once the toast is shown, so repeated messages do not pile up native references.

The popup method fetches the UnityPlayer class, gets currentActivity through GetStatic, gets the android.widget.Toast class, calls makeText with a duration of 0 and then calls show. All four are AndroidJavaClass or AndroidJavaObject wrappers. Each holds a JNI global reference and is IDisposable, but none of them is disposed. The garbage collector may free them eventually, or it may not, and a burst of messages adds up. I can make each of the four declarations a C# using declaration. Then each one that was created is disposed when the try block exits, including the exception path that leads into the catch. This is smaller than nested using blocks or a finally that disposes each one by hand, and the call order does not change.

The main edge case is timing. Disposing the toast wrapper after show only drops our reference. Android keeps the queued toast alive itself, so it should still appear. The activity wrapper is disposed too. That only releases our handle, not the activity. A test for this would need a device.